Claiming the act clear reward still grants a blueprint when the player's blueprints are already at their maximum. Claiming it can also throw when the main tutorial manager does not exist in the scene. The popup should skip the capped blueprint and finish normally either way.

The reward handler logs the gold and cash grants to Kochava, then adds one blueprint to the first entry of the matching type whenever RewardBluepritType is above zero. It does not check whether the player is already capped, so a maxed player gets a blueprint past the limit. The fix is to add a second condition beside the type check, using the existing IsBlueprintMax helper, which I will confirm is reachable from this class. That keeps gold and cash untouched and drops only the blueprint. I prefer this to clamping inside the grant loop because the loop only knows about the first matching entry.

Later the code reads Mng_MainTutorial.Instance.IsTutorial to choose between advancing the tutorial and saving. When the tutorial singleton is missing, that read throws. With a null check first, a missing instance takes the normal save path. Tests should cover three cases: a capped player gets no blueprint but the rest of the reward, an uncapped player still gets one, and the save path runs when the instance is null.